The station and tool names were unified across the game, but the crafting and tool cards in the survival scene still use old names. They should use the new names so that the one-only station shows "built" after the first is made, and the halo card shows "the crown" once upgraded.

The station card loop marks a station as limited when `kind == Station.Forge && made > 0`. A limited card reads "built" and its colour is dimmed. The tool card gives the halo the "the crown" suffix when `_sim.HasTool(Tool.Crown)`. Elsewhere the tool and station enums now use one naming scheme: Lance and LanceTwo, Halo and HaloTwo, Bench, Resonator, Sail. The halo enlargement and the demo tool list already treat `Tool.HaloTwo` as the crown upgrade. So this file points at names that are probably gone or now mean something else.

I will change the limited check to `Station.Beacon` and the crown check to `Tool.HaloTwo`. This keeps the "only one" rule on the station that is meant to have it, and makes the crown suffix match what the halo code does. The comment above the check still says "forge" and needs a look. A test should pin down two things. The card for the one-only station should switch to "built" after the first one, while other stations still show a count. The halo card should show "the crown" only once HaloTwo is owned.